This dishes window no longer compiles. Its unqualified references to `Keyboard` and to `Api` have become ambiguous across the namespaces it imports. It needs to build again, with the same behaviour: when the full keyboard is in use, the input box takes keyboard focus and its text is selected.

In this window, a dispatcher callback at Background priority calls `Keyboard.Focus(se)` and then `se.SelectAll()`, so the edited box ends up focused with its text selected. Probably one of the imported project namespaces now exposes its own `Keyboard` type, and likewise an `Api`, so the bare names no longer bind to a single type. Sibling files in `dishes` and `SettleAccounts` need the same `Keyboard` fix, but only the `dishes` ones also need the `Api` alias. Other edits, such as the `CalculatorKeyType` member renames and the trimmed usings, seem to go with it. Those still need a look.

I could drop a using directive, but the file probably still needs types from those namespaces. Instead I will qualify the call as `System.Windows.Input.Keyboard.Focus`. I will also alias `Api` inside the namespace block to the `SettleAccounts` `Api`. An alias there takes precedence over the file-level usings, and that is probably the `Api` this window means, though I should check its call sites. Runtime behaviour should not change. The main check is that the project compiles, plus a manual check that the box still receives focus and selects all.